The test classes describe the programs they cover with internal numbers such as "001", "002" and "003", and each test comment opens with a case code like "C1, P1", "C3 com 002", "P4", "T1" or "D2". Someone reading the tests has to know an outside numbering scheme to tell which program or scenario is meant, and the codes add nothing the test name and sentence don't already say. The summaries should name the programs by their real names (FPCalcProv, FPProv, FPTransf), and each comment should read as a plain description of what the test checks.

In the provisions test class, the summary says "001 e 002 sobre uma cópia dos dados de stubs/dados". It means the provision calculation program and the provisions program, but it uses their internal numbers. The file already has aliases that point to the real names: ProvEditor is FPProv.ProvisoesRegistroEditor, so those names are right at hand. Every test comment above a [Fact] also begins with a case tag: "C1, P1:", "C2:", "C3:", "C3 com 002:", "C3, erro:", "P2:", "P3:", "P4:". These tags come from a separate list of cases. Without that list they mean nothing to a reader, and the sentence after each tag already states the behaviour.

The problem is one of wording, not behaviour. The comments depend on an outside numbering, and I want each comment to stand on its own. So I am changing the summary to "FPCalcProv e FPProv sobre uma cópia dos dados de stubs/dados". The rest of that summary stays as it is: 01/2026 is calculation 3, employees 1 and 2 are in the active branch and 3 in the inactive one, and 02/2026 (calculation 4) has no provisions yet. Those facts are still the fixture the tests rely on.

For each test comment, I drop the tag and capitalize the first word of what follows. "C3, erro:" just becomes "Sem o cálculo da folha…", because the sentence already says the save fails. "C3 com 002:" needs a little more care. The "com 002" meant the provisions program was involved. The remaining sentence, "O valor alterado em Provisões fica com 'manter valores alterados'…", already names Provisões, so nothing is lost when the tag goes. Its second line, "a linha da grid passa a ser o cálculo gravado", is a continuation and stays unchanged.

I could have kept the tags and added a legend at the top of the class. That would keep alive a scheme nobody outside the spec uses, and the test method names, such as IncluiCalculoDeProvisoes and RecalculoApagaProvisoesDeQuemSaiuDoCalculo, already serve as identifiers. So removing the tags is the cleaner choice.

The same cleanup applies to the other test files in this set. The transfer tests have a Form003 alias for FPTransf.MainForm. I am dropping that alias and spelling out FPTransf.MainForm in the field, the constructor and the reflection helpers Campo and Chama. The summary there changes from "003" to "FPTransf", and the T1/T2 tags go. While in that file, I am also renaming the short local "r" in the message-box handler to "resultado", so it matches the descriptive style. The dialog/proxy tests lose their D1/D2 tags too. I should search the rest of the test project for leftover "00x" references or case tags so the convention ends up consistent. I am not claiming there are none; I still need to check.

None of this changes what runs, at least in this file, where only comments change. The existing tests stay the check: ProgramasIniciamNaEmpresaComArvoreDePeriodos, ListaCalculosDoAnoDentroDoPeriodoVisivel, AlteraEGravaProvisao and the others should pass exactly as before. In the transfer file, replacing the alias with the full type name has to compile and resolve the same type, so the reflection calls on FPTransf.MainForm keep finding the same non-public fields and methods. Running that class is the real check there.